The fake charger used by the UI tests only answers identity, settings and a few other standard requests. It gives no live charging data, and it does not answer the firmware loader at all. So tests cannot drive a real charge job, or a firmware update, through the main window. The fake needs to act enough like the device that these flows can be tested end to end.

Right now `Standard` returns null for any request whose byte [1] is not 0x0F. For a standard request it switches on the command byte in [3]. Machine id, 90 and 95 get specific payloads, and everything else gets an empty frame for the requested slots. Live data (85) therefore comes back with no readings, so a charge test has nothing to put on the labels or the chart. Command 96 is also answered with an empty frame, and I'd rather it got no answer at all, which probably matches the device more closely. Which fake behaviour the window needs after a 96 still needs a look.

I'll make the live payload a public field that a test can set mid-run. The job test can then feed state, mAh, seconds, voltage, current and cell values, and check the labels. For non-standard requests I'll route to a small loader responder when a flag is on: it echoes the 9-byte header for type 1, acknowledges blocks for type 2 by echoing 6 bytes and setting [8] to 1, and reports a good end for type 4. The flag defaults on, so a test can switch it off to simulate a loader that doesn't respond. Tests should pin the start command bytes, the labels shown for a given live payload, and the stop command.